The chat-room kind values cannot be used the way the view models use them. The view models compare a room's type directly against integer values and refer to the kinds by other names, so the project does not build cleanly. The kind values must stay exactly as they are today.

Today ChatRoomType is an enum. CONTACT is CompoundChatRoom.CHATROOM_SINGLE, GROUP is CHATROOM_GROUP, and OFFICIAL is 2. CompoundChatRoom.Type is compared against these, and probably so is IsGroup, but each comparison with a plain int field needs a cast. The view models also use different names: Private, Group, USER and BOT. None of these exist today.

I could keep the enum and add alias members, since enum members can share values, but the casts would remain at every comparison. Turning it into a static class of const ints lets the plain comparisons and switch cases compile as they are. Private and USER map to CONTACT, Group maps to GROUP, and BOT maps to OFFICIAL. This has a cost. A static class cannot be used as a type, so any parameter, field or cast written as ChatRoomType must become int, and I need to look for those. The new ContactType enums in LorraRex.DB have members with the same names, so I also need to check that each use points to the intended type. A test should confirm that every constant and alias equals its base value and that CONTACT, GROUP and OFFICIAL keep their current numbers.